Every report screen opens its own separate viewer form: RVSTOCK, Form2, Form5, Form7, RVPURCHASE, RVVENDOR, RVIRECORD, RVSTKRT. These are near-duplicates bound to the same kind of dataset. Maintaining them separately is error-prone. Every report should instead show through one shared report viewer so behaviour and fixes stay consistent.

Today the stock report handler fills Storeds via FillDataSet. It binds that dataset to RVSTOCK's MainTableBindingSource and DetailTableBindingSource, then calls RVSTOCK.ShowDialog(Me). Other screens do the same against their own viewers (Form5 for vouchers, RVPURCHASE, RVVENDOR, and so on). The viewers all expose the same binding-source members. That is why they can be consolidated: one Frm_Reporter form with MainTableBindingSource, DetailTableBindingSource and, for the stock-transfer and material-in screens, DataTable1BindingSource. Here I only swap the target form. The dataset fill and the dual binding stay as they are.

Frm_Reporter is used through its default instance, so state can carry between reports. Probably each bind overwrites both sources, and the third source is only set where it is needed. Still, Frm_Reporter needs a look to check that it picks the right report layout for each dataset, and that a stale DataTable1BindingSource doesn't leak into other reports. I should test that the stock report still renders its main and detail data correctly. I should also check that the old viewer forms are unused before deleting them.